This form no longer compiles against the NtCom component library now used in place of the old one. Its node-type enum names table data tabs, view data tabs and table design tabs differently, so the code that picks out open data tabs and open design tabs fails to build. The form also imports several namespaces it no longer needs, some of which the new library may not provide. The form should build cleanly and still find the right open tabs as before, so the rest of the migration can go ahead.

Two queries in this form walk ntTabMain.TabPages and filter on CI_TabPageInfo.NodeType. The first keeps tabs whose type is NtTreeView.NODE_TYPE.TABLE or SYSTABLE, which are the data-grid tabs. The second keeps tabs of type CREATE_TABLE, the table design tabs. The NtCom NODE_TYPE enum has different members. Elsewhere in the migration, the tree's table folder becomes TABLE_GROUP, a single table becomes TABLE_NODE, view data tabs use VIEW_NODE, and table definition becomes TABLE_DESIGN. The old members no longer resolve.

I map by what each tab actually shows, not by similar-looking names. TABLE looks like it should become TABLE_GROUP, but that is the folder node in the tree and never the type of an open tab. The tab context menu already treats TABLE_NODE and VIEW_NODE as the data tabs, so the first filter becomes those two. SYSTABLE probably has no separate counterpart any more. View data tabs seem to be the other kind of grid tab this loop should reach, but I still need to check that nothing depended on system tables being a distinct case. CREATE_TABLE maps to TABLE_DESIGN, which matches the table definition case in the main form's menu handling.

I also drop the using directives for NtFileListView, NtRuleTab, NtXML, ArraySearch, NtData, the MySql and SQLServer providers, and SPD.Query. Before removing them I need to confirm nothing left in this file uses their types. A test should open a table data tab, a view data tab and a table design tab. It should then check that the first loop visits exactly the two data tabs and the second visits only the design tab.